Two internal overrides in the timeline layout model have names that do not say what they do. FindByContentObject searches the layout tree for the object tied to a content object. GetAllAssetIds collects referenced content GUIDs, template ones included. Both names need to match this behaviour across the timeline layout hierarchy so readers and callers are not misled.

This class overrides FindByContentObject. The override walks its animation tracks, then its Children, and returns the first non-null match. It iterates over ToArray snapshots so the collections can change during enumeration. It also overrides GetAllAssetIds, which extends the base set with BasedOnTemplateGuid when that GUID is not Guid.Empty. I am renaming the first to FindInLayout and the second to GetContentElements. The behaviour stays the same: the same walk order, the same first-match return, the same empty-GUID exclusion.

Because these are overrides, the virtual or abstract declarations in the base TimelineLayoutObject and every other override must be renamed together, or the build breaks. The recursive calls on tracks and children, and the base.GetContentElements() call, must use the new names. Outside callers need a search too. A using directive for Sympholight.Timeline.Control.Model elsewhere is no longer needed and can go. Existing tests should only need renamed call sites. They should still check that the first match is returned and that an empty template GUID is left out of the set.